In NordelixSession.CheckItem, the code that pulls the CDATA fault text out of a SOAP faultstring keeps that text in a variable called `url`. It is not a URL, and the name misleads anyone reading the log line or the exception. The WriteResponseFile overload also carries a needless temporary. Tidy both so the code says what it does, with no change in behaviour.

Today CheckItem builds a regex from the CDATA start and end markers and takes the first match from `faultstring`. It strips the markers, logs the result as "FaultString", and passes it as the third argument to NordelixClientSessionException. All along the value sits in a local named `url`, yet it holds the fault message, so the name is simply wrong. I am renaming it to `faultText` in every place it is used: the declaration, the assignment from the match, the emptiness check, both Regex.Replace calls, the Log call and the throw. The logic stays exactly as it is, including the empty string when nothing matches and the greedy `.*` pattern. The exception's third parameter may still be named or exposed as a URL elsewhere, so that constructor and any callers reading the property need a look, but I am leaving that for now.

The four-argument call from the three-argument WriteResponseFile overload currently goes through a local `tmpInfoStr` that only ever holds "". Passing "" directly is clearer and behaves the same. Since nothing observable changes, existing tests are enough. A test could check that a faultstring with CDATA content ends up in the exception unchanged, with the markers stripped.